The logging test that checks level filtering is flaky. Other tests write to the same log directory at the same time. This one changes a global file-name prefix, so it can lose lines or pick up lines that belong to other tests. Its assertions are also too loose to prove that the expected line was written with the proper timestamp and level format. The test should be reliable when tests run in parallel and should check the exact lines it writes.

The test currently sets Log.FileNamePrefix to "unit" and RecordLevel to INFO. It then logs "dropped line", "kept info line" and "kept error line", plus a named-file warning. It restores RecordLevel to DEBUG and sleeps 1500 ms, then reads every "unit_*.txt" file. The prefix is global state, so other tests logging at the same moment either end up in "unit_" files or flip the prefix back while this test is still writing. The assertions are also generic. "[ERROR]" or "] [INFO] [" could come from anyone's output. A "dropped line" written by another test that logs at DEBUG would break the DoesNotContain check for no reason.

I'd rather stop touching the prefix than add locking or serialise the tests. The test leaves the prefix alone and reads the default "log_*.txt" files. Each message carries a fresh Guid in "N" format, so the line is unique no matter who else writes to the file. RecordLevel is still shared state that this test flips. That race remains, and I note it rather than fix it here.

The assertions become regexes tied to the mark. The info line must carry a bracketed timestamp (yyyy-MM-dd HH:mm:ss), the [INFO] tag, a bracketed source, the message and a trailing CRLF. The error line must have [ERROR], a bracketed source and its marked message. The dropped check looks for the marked debug text only. A hex Guid has no regex metacharacters, so concatenating it into the pattern is fine. The named.txt WARNING check stays. I also clean up a whitespace-only blank line.